The rigging tests depend on a helper inside the editable-mesh test fixture whenever they run a command without an explicit target. That ties two fixtures together and keeps that helper wider than it needs to be. The rigging fixture should run its own commands against its own modeler. The serialization round-trip test also repeats the Hips/LeftArm/RightArm bone setup by hand. That copy can drift from the setup used elsewhere in the file, so both places should build the same hierarchy from one definition.

Right now the rigging fixture's `Run` has two paths. With no target, it hands the command to `editor.Run`, which belongs to the editable-mesh fixture and is `internal` only so this file can reach it. With a target, it sets `command.ModelerMesh`, executes through `UMXCommandService.Execute`, and calls `EditableMeshTests.Tick()`. Those two paths should end up doing the same thing. I'll fold them into one: the target defaults to `modeler`, so every command goes through the same execute-then-tick sequence. Once that is done, nothing here needs `editor.Run`, and it can go back to `private` in its own fixture. I still need to check that `editor` works against the same modeler as this fixture's `modeler` field. I also need to confirm its `Execute` does nothing beyond assigning `ModelerMesh` and executing. If either is untrue, the null-target commands would behave differently.

The bone hierarchy is three `BoneUndoExecutor.CreateObject` calls: Hips at the origin, then LeftArm and RightArm under it at (-1, 1, 0) and (1, 1, 0). It appears in the setup and again in the save/load test on the freshly made `loaded` modeler. I'll pull it into a static helper that takes the target mesh. Setup keeps its order, creating the bones after the face and before `ActivateRiggingCommand(true)`. The load test keeps calling it before `UMXObjectDataSerializer.LoadObject`, probably so the loaded rigging can resolve its bones by name.

No new test is needed. The existing rigging tests should pass unchanged, which shows the unified `Run` behaves the same for the default target. The round-trip test goes on checking that a loaded modeler with the same hierarchy rebuilds correctly. Other callers of the editable-mesh `Run` may need a look before it becomes private.